When a shop sign can't be afforded, its text (title, "buy for", "you own" and earnings labels) is meant to turn a dimmed grey alongside the faded sprite. Instead the text stays bright white, so locked signs look almost the same as buyable ones. The grey should really appear for all three signs, so players can tell at a glance which upgrades are out of reach.

In the not-buyable branch of checkBuyable, each of the three sign cases fades its sprite by setting the colour's alpha to 0.4 and then assigns new Color(180, 180, 180) to signTitle, signBuyFor, signYouOwn and signEarning. Unity's Color takes float components in the 0–1 range, so 180 is far past 1 and the text renders as full white rather than grey. That is why the dimming never shows. The intended shade is clearly 180 out of 255, so I'll divide each component by 255f. That keeps the grey the author had in mind and keeps the existing style. Color32 with byte values would also work, but plain division is the smallest edit and matches the float Color the labels already use. It must be 255f, not 255, or integer division gives 0 and the text turns black. Alpha stays at its default of 1 since I'm not passing it.

The same literal appears in all three whichSign branches, so I'll fix every one of them. The else branch below, which probably restores colours when the sign becomes buyable, needs a look for the same mistake. So do any other scripts that build Color from 0–255 values. A test or manual check should confirm that an unaffordable sign's labels come out at about 0.706 per channel and that they go back to normal once the player can afford it.